Three things go wrong in the sign-in flow. A session key saved for one account is still tried after the user types a different name or password. A double click on the sign-in button can start two sign-ins at once, and the second may overwrite the session header of the first. When the server drops the session of a connected, signed-in user, later requests are refused and the client never recovers by itself. The client should try a saved key only for the credentials it was saved with. It should run one sign-in at a time. It should sign in again on its own when the session is lost, but not when the refusal comes during a sign-in or a sign-out.

Today `FullUserName` and `Password` are plain setters that call `SetValue`. `SessionKey` is a public auto-property that the login flow tries before the user name and password. Nothing clears it when the credentials change, so a key saved for alice is still offered after the user switches to bob or mistypes the password. I'll make both setters drop `SessionKey` whenever `SetValue` reports a real change. I'm relying on `SetValue` returning a bool that means "changed", which the wrapped call needs anyway, and it's worth checking in the base class. Assigning the same name again must keep the key. A test should pin that down: the same name keeps "saved", a new name clears it, and a new password clears a restored key.

`Login` and `ADLogin` are `async void` and run straight from their `RelayCommand`s, so every click starts a new run. I'll turn them into `async Task` and route both commands through one `async void` wrapper. It returns at once if a sign-in is already running and resets the flag in a finally block, so an exception can't leave sign-in locked. I could disable the button through a `CanExecute` predicate instead, but that depends on the view requerying the command state. A guard in the view model also covers a key press or a second command arriving while the first await is pending. Both providers share the one flag, so a password sign-in and an AD sign-in can't overlap either.

For the lost session, the REST service raises `UnauthorizedRequest`, and I'll subscribe to it in the constructor. The hard part is deciding which refusals count. A wrong password during sign-in is refused too. So is a sign-out whose session the server already closed, and so is the renewal attempt itself. I'll track `_isSignedIn`. It is set in the `LoginResult.Success` branch of `HandleLoginResult` and cleared at the start of `Logout`, before `_restService.Logout()` runs, so the refusal of the sign-out request sees false. I'll also skip the handler when `_connectionService.HasUnresolvedConnectionErrors` is true, so refusals that arrive while a renewal is already running don't start another. When both conditions hold, I'll call `HandleExternalConnectionResult(ConnectionResultCode.NetworkError)`, which reuses whatever path a tracking failure already takes to reconnect and sign in again. I won't write a second reconnect loop.

`TwoFactorRequired` currently falls through with `NetworkError` and does nothing. If the client tried a saved key and the server answered with a two-factor challenge, the server has refused that session, and the code the user then types must go with a fresh sign-in. So in that branch I'll clear `SessionKey` before breaking. `NetworkError` keeps its empty case.

Other things to check: the constructor now dereferences `_restService`, so every caller must pass a real one. The credential test passes a real `RestService` with null connection and Azure services, which is fine because the handler only touches the connection service when it fires. `FinalizePasswordChange` ends in `HandleLoginResult` with `Success`, so it also sets `_isSignedIn`. That gives me a way to test without WPF.

For the integration test, I'll build a client that is refused once and then finalized through `FinalizePasswordChange`. The server then closes its session, and an alert poll should come back empty. A `Connected` status should follow, and the new key should be valid on the server. After that, I'll close the session again and call `Logout`. The key should end up null and `NextRetryUtc` should stay null, which shows the sign-out refusal started no retry.